In the note-adding handler of this Android activity, the new note object is held in a local variable called uwagiText. Its class also has a field named uwagiText, so the code reads as "uwagiText.uwagiText = uwagi.Text", with the same name also close to the uwagi text box. That makes the handler hard to read and easy to edit wrongly. The local should get a name that clearly means "the new note", so it is distinct from the note's text field. Nothing else should change.

The handler builds a Klasy.Baza.Uwagi instance and fills in data, share, serwisant, serwisantID, a new uwagiGuid, uwagiText, zlecenieID, deleted and modified. Then it either inserts the note into DbSynchro.db under DbSynchro.SyncObject and calls ladujUwagi, or first awaits DbSynchro.AddComment and inserts only if that returns true. The flow is correct. The only trouble is that the local is named uwagiText, the same as one of the object's own fields. A reader has to work out which uwagiText means the object and which means the string.

I am renaming the local to nowaUwaga ("new note"). That says what it is and matches the Polish naming used elsewhere in the file. Renaming the uwagiText field is not an option: it is a member of the stored entity and probably maps to a database column and to whatever AddComment sends. Changing it would affect storage and the sync protocol, not just readability. Renaming the text box uwagi would not help, because the object/field clash would stay.

Every use of the local has to change together: the assignments, the Insert call in the immediate-save branch, the AddComment argument, and the Insert after a successful AddComment. The name must not already be taken in this scope. The field assignment becomes nowaUwaga.uwagiText = uwagi.Text, with the field name untouched. No behaviour changes, so no new test is needed. The existing checks on adding a note in both branches should still pass, and the build confirms that no reference to the old local is left.